The headless driver decides whether a screen is shown by inspecting the screen object's active state and its hider's showing flag. That can disagree with what the screen manager actually reports. The driver should instead follow the manager's own show and hide events, so that waits track the real transitions.

Right now Shown looks up Scene.screens[type] and returns true when the screen's gameObject is activeInHierarchy and its uiHider.isShowing is set. That checks the scene's internal state rather than the manager's notion of which screen is current. A screen can probably report isShowing while a hide is already underway, or while a show has not yet finished. Then Until loops waiting on Shown can finish early or late compared with the "screen" lines printed from onShowComplete. I would rather have one source of truth. The program already subscribes to onShowComplete, so I record the screen there in a nullable static field, and I clear it on onHideStart.

Shown then becomes a plain equality check against that field. One edge case: if a hide starts for a screen other than the one recorded, the field is still cleared. That is acceptable only if the manager shows one screen at a time, and I still need to check that. A test should confirm that Shown turns true only after the show-complete event and turns false as soon as a hide begins.